The start-flow tests check which scene is loaded by reading the game-facing `Application.loadedLevelName`. They check that a saved preference is missing by calling `PlayerPrefs.HasKey`. The tests should not lean on these engine members. They should read the current scene from the test loop that actually loads scenes, and they should prove a key is absent with plain reads that fall back to a default. That keeps the suite tied to the harness and the calls the game really makes, so the engine-side surface can be trimmed without breaking these tests.

Today the scene checks in the logo, title and lobby tests all go through `Application.loadedLevelName`. It reports "Logo", then "Title", then "Lobby" as the host advances with waits and sends. Two checks use `PlayerPrefs.HasKey` to show that "Pilot" and "Service_Agree" were never written. Both are engine-facing members that the tests borrow. They are probably not something the game code itself needs. The scene name in particular is something the harness already knows, because `PlayerLoop.LoadScene` is what switches scenes.

So I'll have each scene assertion read the loop's own record of the loaded scene, `PlayerLoop.loadedScene`. I'll keep every expected name and timing the same. That way the tests assert on the thing that drives loading, not on a mirrored engine property. The parallel UI test rework and the removal of `Fresh.Sounds` point the same way: tests lean on what the host and loop build, not on hand-assembled engine pieces.

For absence, I'll switch to `GetInt` with a sentinel default, the same pattern already used for `BestScore34` and `StarScore6` with default 9. The sentinel must be a value the game would never store under that key. For "Pilot" I avoid -1, because the logo test expects the game to write -1 there. -9 keeps "absent" distinct from "set to -1". For "Service_Agree" the game writes 1 on agreement, so a default of -1 is distinct. One caveat: a read with a default only proves the key holds no int. If something stored a string or float under the same name, it would probably also yield the default. That seems unlikely for these keys, but it is weaker than `HasKey`.

Other tests or helpers may still call `Application.loadedLevelName` or `HasKey`. I need to search for them before those members can go. The tests should still pin the exact scene sequence: "Logo" after 3.9 seconds and "Title" after a further 0.2. "Title" must hold 0.4 seconds after agreeing and "Lobby" must follow 0.2 later. The skip-logo path must land in "Lobby". The rejected-agreement path must leave the agreement key unset.